The identity-building code in the client SDK core uses local variable names that do not match what the values are. The subscriber number read from the certificate, which is the fallback source for Ura, is called storedUzi. The certificate's role code is called storedRole. The values from the command's identity data carry a "Qhtd" suffix that means nothing to readers. A flag that records whether an attribute already matched the certificate's role is called addStoreRole, which reads as the opposite of how it is used. Please rename these so the precedence and deduplication logic can be read correctly. Behaviour must not change.

The block takes UziNumber and Ura from command.IdentityData and holds them in uziFromQhtd and uraFromQhtd. The "Qhtd" suffix is unclear to me, and nothing nearby explains it. From the authentication certificate's ParsedFields it reads UziNumber into uziFromCertificate, UziRegisterSubscriberNumber into storedUzi, and RoleCode into storedRole. The comment above those reads admits that the storedUzi name "follows that use" even though the value is the fallback Ura. So anyone reading the Ura precedence branch sees Ura being set from something called storedUzi, which looks like a bug even though it is not.

The flag is worse. addStoreRole becomes true when a CareProvider1 attribute matches the certificate's UZI number, subscriber number and role code. The later check adds the certificate role only when the flag is false. The name says "add" but true means "don't add", so the condition !addStoreRole reads backwards. I want the name to say what the value records: certificateRoleMatched. With that name, the guard reads naturally as "not matched and a role code exists".

For the other names I follow the pattern the code already uses with uziFromCertificate: the source goes in a suffix. That gives uziFromIdentityData, uraFromIdentityData, uraFromCertificate and roleCodeFromCertificate. I considered renaming only storedUzi and leaving the rest. But mixing naming styles in one block is what caused the confusion, so I rename the whole set. I also trim the comment about UziRegisterSubscriberNumber so it only says it is the Ura fallback. Its excuse for the old name is no longer needed.

This is purely local. The property keys written to identity.Properties and role.Properties stay as they are: "UziNumber", "Ura", "UziRoleCode" and "CyroRoId". So do the dictionary keys read from idData and ParsedFields. The precedence order is also unchanged: for UziNumber it is identity data, then certificate, then cyroRo, then empty; for Ura it is identity data, then subscriber number, then empty. The ordinal comparison that treats null as equal to null stays, as do the ?? string.Empty fallbacks. cyroRo keeps its name, since it already says what it holds. I have to rename every use consistently, including the |= expression inside the attribute loop and the two Add calls in the certificate-role block. The compiler will catch any use I miss, because each name is a local.

One subtle thing I keep intact: the match expression compares careProviderNumber with the subscriber number, not a UZI number. After the rename it reads as careProviderNumber == uraFromCertificate, which is what it means. I do not change the null-equality semantics even though they look odd. That is behaviour, not naming.

Existing tests should pass unchanged, since behaviour is identical. If coverage is thin, tests worth having would check these cases. First, Ura falls back to the certificate's UziRegisterSubscriberNumber when identity data lacks it. Second, UziNumber prefers the certificate over cyroRo, matching the comment's "123" over "Z9" example. Third, an attribute matching the certificate's UZI number, subscriber number and role code stops the certificate role from being added a second time. Fourth, a certificate with an empty role code produces no UziRole from the certificate.